Several test classes in the intranet test suite each define their own small helper that builds a collision-free name from a GUID fragment. One is called Tag, others are called Unique, and some tests inline the expression outright. The copies differ slightly in prefix handling and length, so every new test file is tempted to add yet another one. I want a single shared way to get a name no other test uses, available to all test classes, with the existing tests using it. Their behaviour should stay the same: short random suffixes, optionally prefixed, and longer ones where a test needed them.

In the PM test class, a private static Tag() returns the first 8 hex characters of a new GUID. It is used to make clients, projects, tasks, deliverables, attachment file names and project types distinct. Other classes do the same job under different names. One has a parameterless Unique(), others have Unique(prefix), and the workflow and guest tests build "type" + Guid.NewGuid().ToString("N").Substring(0, 8) and "guest" + Guid.NewGuid().ToString("N").Substring(0, 8) inline. Db.NewUser does the same internally with a prefix and 10 characters. They all share one shape, prefix plus N hex characters of a GUID, repeated in half a dozen places.

The Db helper class is the natural home, because every test already calls Db.Exec, Db.Scalar and Db.NewUser. I'll add a public static Unique with an optional prefix defaulting to empty and an optional length defaulting to 8. That covers every existing call shape. Tag() becomes Unique() with no arguments. Unique(prefix) keeps its meaning. NewUser becomes Unique(prefix, 10). The workflow subjects that used the full GUID keep 32 characters, the whole "N" format, so nothing gets shorter than before.

I considered keeping the per-class helpers as one-line forwards to the shared one. That would leave the naming split between Tag and Unique that caused the drift, so I'd rather delete them outright.

In this file the edit is mechanical: Tag() goes, and each "X " + Tag() becomes "X " + Db.Unique(). I'll keep the concatenated form rather than moving the prefix into the argument, so the strings come out character for character as before. That includes the "Client & Co " name, which exercises HTML encoding, and the "att" + … + ".txt" file name, where the suffix sits in the middle. The bare t = Tag() in the template test becomes Db.Unique() with no prefix.

Each class I clean up needs the same treatment. The news/leads/documents class loses its parameterless Unique. The admin class and the KPI class lose Unique(prefix). The workflow and guest tests swap their inline GUID expressions for the shared call. Once a private Unique is removed, any unqualified Unique() left in that class would no longer compile, so every call site there must be qualified with Db. After this, some files may not need `using System` for Guid anymore. That only causes an unused-directive warning, not an error, so I can tidy it if I notice it. Whether further files in the project still hold their own copies needs a search for Guid.NewGuid across the test project.

The randomness budget is unchanged. Eight hex characters still gives negligible collision risk per run, and the user IDs keep 10. Since the generated names are the same length and form as before, existing assertions are unaffected. The truncation works as before: a length above 32 would throw, and no caller asks for that. A test should pin down that Db.Unique("p") starts with "p" and is 9 characters long. Db.Unique() should give 8 characters, and two successive calls should differ. Re-running the PM, workflow, admin and KPI suites is the real check that the substitution changed no behaviour.